In the insurance-extension calculation, the unqualified call to Day for the end of Kprog(1) can clash with another member named Day that is reachable in the partial form class. That ambiguity can break the build or call the wrong member. The percentage for the current clearance should come from the calendar day of that date, as intended.

This branch sets asfpos(3) to twice the months elapsed in Prtkin.Kprog(1) plus its day over 30, divided by 12.5. It calls Day bare. Inside a form class, a member named Day can probably shadow the VB runtime function, so the call may not resolve or may bind to the wrong thing. The same pattern turns up with bare Left, Right and Day in other forms, which are being qualified too. I'll fully qualify it as Microsoft.VisualBasic.Day, matching most of those sites. Entypa uses DateAndTime.Day. That is the same function, but the longer form is clearer here. I could rename the conflicting member instead, but that reaches much further. Month and Year stay unqualified and probably deserve a look later. A test should pin down that an end date of 30 June still gives 0.96, the value the Entypa comment works out.